The chart view's series setup is hard to follow because its local variable names say nothing useful. Names like "axisX" and "axisrESTIMATE" suggest axes or estimates, not the data lines they are. The two yaw names are worse: the one named like a yaw estimate is titled "Yaw", and the one named like plain yaw is titled "Estimate_Yaw". The sample handler also casts into a variable with an unrelated name. I want each name to say which series or sample it holds, so the code can be maintained safely. The chart must look and behave exactly as it does now.

The series setup in ChartView creates four FastLine objects. It titles, colours and sizes the first two from textSettings and settings. It puts the second on the right vertical axis and adds both to the chart. When dataProvider.WithYaw is true, it also configures the other two as hidden and out of the legend, puts one on the right axis, and adds them. Only the first series goes into lineSeriesList. Separately, the new-data handler checks whether latest is a HexSensorData, casts it into a local called tit, and passes it to PlotSample. Nothing here is broken. The problem is purely that the names hide what the code means.

The worst case is the yaw pair. axisYawrESTIMATE gets the title "Yaw" and the right vertical axis. axisxYaw gets "Estimate_Yaw". Read quickly, each name points at the other series. Anyone changing the yaw handling would likely edit the wrong one. The first pair are called axisX and axisrESTIMATE, but they are series, not axes, and the code already has a real axis object, thresholdAxis. That makes "axis" in a series name actively confusing.

I'll name every series after what it plots, with a Series suffix so they cannot be mistaken for axes. For the yaw pair, the title strings settle the names: the series titled "Yaw" becomes yawSeries and the one titled "Estimate_Yaw" becomes estimateYawSeries. For the first pair, the titles come from the "Title" and "Title2" keys in textSettings, so the code alone does not say what they show. I'm calling them rollSeries and pitchSeries as the primary and secondary attitude lines. That reading probably deserves a quick check against the text settings entries. In the handler, tit becomes sample.

I considered going further, since the code invites it. I could use a pattern-matching "is" in the handler instead of the check plus cast. I could add a using alias to shorten the repeated Steema.TeeChart.Styles.FastLine. I could pull the yaw configuration into a helper. I'm leaving all of that alone. A pure rename is easy to review line by line and cannot change behaviour, which a structural tidy-up could. Other chart forms are getting the same naming cleanup, and keeping each one rename-only keeps them consistent.

The main risk in a rename like this is quietly reordering statements. The order of chart.Series.Add has to stay the same: the first pair first, then the estimate-yaw series, then the yaw series. Some code may well address series by index, as the related ChartForm does through AppendPoints. PlotSample and anything else reading chart.Series by position in this view still needs a look to confirm it relies on that order. Every property assignment must also stay on the same object as before. The right axis goes on the second series and on the series titled "Yaw". DrawAllPoints = false goes only on the first series. That first series stays the only entry in lineSeriesList. The comment about PlotSample ignoring samples until isSeriesBuilt is set stays true and needs no edit.

Since behaviour must not change, a test should pin down the built chart rather than the names. It should check the following:
- Without yaw, there are two series; with WithYaw, there are four, in the same order.
- Each series has the same title as before, and the yaw pair are "Yaw" and "Estimate_Yaw" at their existing positions.
- The second series and the "Yaw" series use the right vertical axis.
- The yaw series are invisible and out of the legend.
- lineSeriesList holds exactly the first series.
- A HexSensorData sample still reaches PlotSample.